Several comments in the DaveIceCarBoss class describe the history of edits ("added…", "kept the old…") and not what the code does. The comment on MoveHorizontal also claims it is only used for other states. The comments should plainly describe current behaviour so readers are not misled.

Three comments read like change notes. The one above the collision layer mask field says it was "added". The one in ChangeVerticalDirection says an early-return chance was "added". That early return fires when Random.value is below 0.2 and keeps the current direction. The comment on MoveHorizontal says the old horizontal method is "kept" for other states. That last one is the most misleading. The method does more than move horizontally: it passes the direction along with CalculateVerticalMovement() into MoveInDirection, so it also applies vertical movement. Whether it is really limited to "other states" would need checking against its callers, and a comment that depends on that is fragile anyway.

I am only rewording these comments to say what the code is and does. I'm not touching behaviour, names or signatures, so no test is needed and no callers change. Other files may carry similar history-style comments and should probably get a separate look.